Some RF preselector input configurations have no conducted or radiated preamp latch. Switching the preamp state on such a setup crashes on a null latch. Both preamp latches should be optional, so configurations without them still switch the preamp state cleanly.

Right now RFPreselInputControl treats CondPreampLatch and RadPreampLatch as mandatory. When m_rfpreselPreampState is true, the preamp-state switching code calls Set(1,false) on both latches, and when it is false it calls Set(0,false). If a hardware configuration leaves either field unassigned, that call throws a null reference, and the following SystemTimer.Tarry(0.020) settle wait never runs. I could require a dummy latch in every configuration, but making the two latches optional is simpler and reflects the hardware. So I check each latch for null on its own before calling Set, keep the 20 ms wait no matter what, and update the field comment to say these two are the exception to "mandatory."

The sibling class that also closes or opens m_preampAllSwitch has the same unguarded calls, so it needs the same guards. Any validation code that currently requires these latches probably needs a look too. A test should switch the preamp state with one latch or both latches null and check that nothing throws and that any latch present still gets 1 or 0.